The test environment for the providers engine cannot exercise channel-list behaviour. Its back-API stub drops every channel-list and tree file operation: loads return nothing and saves do nothing. The engine is also started with no channel list over the test folder. Because of this, no test can save channels, start the engine again over the same folder, and check what comes back. That leaves ordinary round-trips untested, such as quick-saving one channel or finding a channel by its ID after a reload. Tests need real file I/O under the test root and a way to simulate the next engine start.

Today the test environment's constructor creates the root and logs folders, initialises the no-PCL layer, calls ProvidersEngineInterface.Init with a BackApi stub, and starts the task manager. The stub's Win_ChList_Load2 and Win_ChList_RawLoad2 return null. Win_ChList_SaveChannelList2 and Win_ChList_SaveTree do nothing. Win_ChList_QuickSaveChannelUnsafe2 and Win_ChList_LoadTree return false. Nothing writes a file to disk, so any channel-list test would see an empty list after a reload. The init parameters also carry no ChannelList.

The new ChannelList does not touch files directly. It sends every read and write through PEMain.st.BackApi, passing long file names built from its CurrentPath folder. The test back API therefore has to do real file work. The obvious candidate is the existing ChList.File.ChannelsReader: Load, LoadRaw, Save, QuickSaveChannelUnsafe, LoadTree and SaveTree. I add a small helper F that turns the incoming file name into a PclFile through NoPCL.API.Owner.File_FromUri, and each stub method becomes a one-line forward. Writing a separate in-memory fake would be simpler to isolate, but it would not test the on-disk format. The first test checks that Channels.dat really exists under Root/Channels, and an in-memory fake could not satisfy that. The password and request_sort arguments are ignored, which is fine for tests. LoadTree ignores it_is_old_format and the tuner-type list. I should check that ChannelsReader.LoadTree leaves p usable when the file is missing, because the deleted-channels load relies on a false return in that case.

For the init itself, I build the PclFolder for Root before Init and pass a ChannelList at ChannelList.GetDefaultChannelsPath2(root). I cannot use GetDefaultChannelsPath here, because it reads PEMain.st.InitParameters.ApplicationDataPath and that is not set yet. GetDefaultChannelsPath2 opens or creates the "Channels" subfolder, so the folder exists before the first save.

Tests also need to simulate the next engine start, so I add Restart. It takes the current InitParameters from PEMain.st and calls ProvidersEngineInterface.Done. It then unloads the old storage through a cast of ChannelList._m to ChannelsStorage, so the singleton does not keep stale channels. Next it builds a fresh ChannelList over GetDefaultChannelsPath2(p.ApplicationDataPath), calls Init again with the same parameters, and restarts the task manager, matching the constructor's order. Reusing the parameter object keeps BackApi and the paths the same. Building a new list, rather than reloading the old one, is what proves the data came from disk. I am assuming Done stops the task manager, or at least tolerates Start being called again. That still needs a look, as does whether Unload must come after Done or could come before it.

There are edge cases. The first load over an empty folder has no Channels.dat, so ChannelsReader.Load has to cope with a missing file; ChannelList already accepts a null list. The deleted-channels file and *.tree files are also missing at first. Quick save writes one record in place, so it depends on the file staying in list order. Saving in an order different from ID order is worth covering.

The tests should pin down three things. Channels saved unsorted land in Root/Channels/Channels.dat and come back as the same count after Restart. FindChannel returns the right caption for a present ID and null for an absent one. A quick save of one renamed channel, followed by another Restart, leaves the neighbouring channels unchanged and in their order.